Renaming the log file at runtime puts the new file in the wrong place. Passing just a file name for a file appender should create the new log next to the current one. Passing a full path should use that path unchanged. Today the new file ends up under a path that includes the old file's name, so logging goes astray.

When the appender name matches exactly and the appender is a FileAppender, the method sets File to Path.Combine(fileAppender.File, newFilename) and then calls ActivateOptions. FileAppender.File holds the path of the current log file, not its folder. So a bare name like "renamed.txt" becomes "…\log.txt\renamed.txt", which treats the old log file as a directory. The fix is to combine with Path.GetDirectoryName(fileAppender.File) instead. Path.Combine already returns a rooted second argument as it is, so a full path passes through without any extra branch.

One edge case needs a look. If File were a bare name with no folder, GetDirectoryName could return empty or null, and null would make Path.Combine throw. Once the appender is active, log4net probably resolves File to a full path, so this is likely fine. The comment should state both the bare-name and full-path rules. A test should rename "LogFileAppender" to "renamed.txt" and check that the appender's File equals the log folder combined with that name.